The comments above OnPrintKeito and OnPrintGraph in frmTest begin with a stray "企画（…）" prefix. That makes them read differently from the other section labels in the form's print code. They should simply name what each method prints, so readers can scan the print routines consistently.

The header comments on OnPrintKeito and OnPrintGraph currently read "企画（成績・順位推移画面印刷：志望系統）" and "企画（成績・順位推移画面印刷：グラフ）". The "企画" wrapper and its full-width parentheses are unclear in meaning. They add nothing about what the methods do: print the aspiration-track section and the graph section of the score and rank trend screen. The other partial file of frmTest is getting its region label renamed to describe what it prints. So I want these comments to be plain descriptive labels in the same style.

I'll drop the prefix and parentheses and keep the descriptive text, "成績・順位推移画面印刷：志望系統" and "…：グラフ". I won't turn them into XML doc summaries. That would be a bigger rewrite than the inconsistency calls for. Method signatures and bodies stay exactly as they are, so printing behaviour is unchanged and there is nothing to test beyond the build still compiling.